Two things go wrong around in-app purchases on Android. When a player taps a product that the store still holds unconsumed, the game restores it, but the player can also see the alert from an earlier, unrelated purchase again. And a purchase whose server check failed, with its receipt still kept on the device, is never sent again, so the player waits for jewels they paid for. Restores should report only their own result, and an unverified purchase should be retried on a later start.

In PurchaseByProductId, when Inventory.IsProductPurchased is true, the code calls consume(productId) and then reports RESTORE through callback. The consume result goes to callBackConsume, which is whatever an earlier caller left there. So a restore can replay an earlier purchase's completion handling, such as its "10ジュエルを購入しました。" alert. The success path after the server check calls consume(productIdentity) too and has the same exposure. CheckPurchasedProduct has an empty body, so nothing retries a receipt that ShopPopup saved in PlayerPrefs after a failed server check.

For both consumes I will call ConsumeByProductIdentity with an empty callback. Neither place needs the result, because the restore already reports success and the success branch already credits the amount. I prefer that to clearing callBackConsume, which a real pending consume may still rely on. In the static success branch I reach it through Instance. In CheckPurchasedProduct I loop over products. For the first product that the store still owns and that has a PlayerPrefs key for its product_identity, I call RePayment and return. RePayment handles one receipt at a time, so any other leftover waits for a later start. I still need to confirm which keys ShopPopup actually writes, since it may keep an order id under a derived name, and where CheckPurchasedProduct is called, probably once billing connects. I also set isInit to true after LoadStore, probably so the init path does not run twice.

One test should buy a pack, then make a second purchase fail the server check with 2001, then tap the second purchase's pack again. It should check that t_payment is sent with order_id RESTORE and that the first purchase's alert text never appears. Another test should stop the server during a purchase, bring it back, and expect the "ジュエル復元完了" alert, a GPA. order id sent, and the PlayerPrefs key cleared.